In the scene editor, moving any of the four terrain texture scale trackbars throws a null reference exception when the scene has no heightmap loaded. The ValueChanged events can fire even without terrain, for example during initialization. Changing these sliders should simply do nothing until a heightmap exists.

Each of the four handlers, tbTerrainTexture1_ValueChanged through tbTerrainTexture4_ValueChanged, calls scene.HeightMap.SetMaterialScale with its index and the trackbar value cast to float. None of them checks whether scene.HeightMap is set. A scene without terrain, or any code that sets the trackbar Value before a heightmap is created, therefore throws in the event handler. I'd guess the editor sets these controls during load, but I still need to check that.

The smallest fix is a null-conditional call on HeightMap in all four handlers, so a missing heightmap becomes a no-op. I could instead unhook the events or disable the trackbars while there is no terrain. That spreads state across other code, and the guard here is enough. The slider value is not saved anywhere when there is no heightmap, so it is not applied once terrain appears later. Whether that matters depends on how the terrain is created, and I still need to look into it.

A test should set each trackbar value with a scene that has no heightmap and expect no exception. It should also confirm that with a heightmap present, SetMaterialScale still gets the right index and scale.